The DOCX numbering loader cannot run end to end. Several helpers it calls are declared only as external entry points with no body behind them. These include the paragraph-properties reader it uses for level pPr, and the page-properties and table-style readers elsewhere in the module. Other calls in the loader use names that don't line up with what the module provides. Loading any document with lists therefore stops before numbering, sections and page layout are read. I want the numbering loader and its neighbours to run fully in managed code, so a document can be opened and its numbering and page layout inspected.

The numbering loader works in stages. First it copies the source abstract numbering array into `docxInfo.docxAbstractNumList`. Then it walks the abstract numbers and resolves `numStyleLink` references to a numbering id for the linked style. After that it builds the numbering instances. Between stages it calls a cancel check on `docxInfo.pDispatchExtra`, and any result other than 1 is returned at once. The comment says this leaves the numbering state partly built, and that behaviour stays. At level level it reads previous paragraph properties, but only when `fromStyle` is 0, and passes a -100 result straight up. Upper- and lower-letter formats turn both `start` and `curStart` into letters.

The trouble is the names this file calls against. `GetParagraphProperties`, `DeepCopyAbstrNumArray`, `LookupNumIdForStyle`, `checkCancels` and `intToAlpha` don't match what the module actually defines. The paragraph-properties reader, for instance, is `aby`, and it is only an extern declaration today. The cancel check the module does implement returns -100 when `abort` is set and 1 otherwise, and I want every stage to go through that one function. So I point the call sites at `tz`, `qv`, `aem` and `aby`, and the letter conversion at `ToAlphaNumbering`. What `tz` and `aem` do internally still needs a look. I need to confirm they copy and look up the same way the old names implied.

I could add thin wrappers under the old readable names instead. That would leave two names for each helper, and the callers elsewhere in the module already use the short ones, such as `aek`. Keeping one name per helper is less to maintain.

This file can't do this alone. The extern declarations for `aby`, `abu`, `aer`, `aeh`, `aei`, `aej`, `yj`, `yk` and `ReadPageProperties` have to go, because managed bodies replace them. A stray extern with the same signature would clash. `ReadPageProperties` gets a real body that converts twips to pixels at `pageDPI` and falls back to the usual page and margin defaults. The style loader's `aej` call becomes `ReadTableStyleOverride`. A small host command that opens a document and runs the loaders in order gives me a way to exercise all of this.

A test should load a document whose lists use a `numStyleLink`, upper- and lower-letter formats with non-default starts, and a level carrying pPr. It should check the resolved instances and the letter strings for both start and current values. It should show that `fromStyle` non-zero skips the level pPr. It should also check that setting `abort` returns -100 from the first check it reaches, and that the loop through the numbering instances stops there too. Finally, it should check that a section with no margin attributes gets the default page size and margins in pixels.